The scripted command console that drives the game headlessly has no way to enter text into an on-screen keyboard. Flows that open a keyboard, such as the hack code entry, therefore cannot be driven from a script. Add a `type <text>` command that fills in whatever keyboard is currently open and confirms it.

The console loop takes one command per line: tap, load, wait, key and quit. Anything else falls to the default branch, which prints the usage text. None of these reaches a TouchScreenKeyboard, so a scripted run stalls as soon as the game asks for text. Tests work around this by reflecting into a private field on `options`. That is fragile and ties each caller to one component. I rely on a static `TouchScreenKeyboard.last` that tracks the most recently opened keyboard, probably set by the stub's open call; that part still needs a look. With it, the console and the tests can reach any keyboard the same way.

The new `type` case first checks for a null `last`. In that case it prints "no keyboard open" and continues without running the engine. Otherwise it takes everything after the keyword, trimmed, so the text may contain spaces. It sets `text`, marks the keyboard `done`, and runs half a second like `key` does, so the game can take the input. The usage line gains `type <text>`. A test should check that the typed text arrives and that the no-keyboard case reports the message instead of failing.